The point-to-station projection onto the start-stop line is broken. The scalar divides the dot product by itself, so it comes out as 1, or NaN when the dot product is zero. The length is taken from the dot product, not from the line, and becomes NaN for points behind the start. Because of this, stations and projected points are wrong. Points should get their true station along the line, with negative values when they lie before the start.

At present dScalar divides (dX0*dX21 + dY0*dY21) by that same expression. It is therefore always 1, or NaN when the dot product is zero. dLen is the square root of that dot product, so it turns NaN whenever the point projects behind the start. The result is that dStation, dPX and dPY are all wrong. What I want is the ordinary projection: divide the dot product by the squared length of the start-stop vector, dX21² + dY21². Then dLen becomes the length of that vector, and dStation = dLen * dScalar gives the signed distance along the line. dPX and dPY then become the real foot of the perpendicular. I am not going to normalise the vector first or take an absolute value. Keeping the signed scalar is what lets points behind the start come out with negative stations.

One edge case remains. If the start and stop coincide, dX21 and dY21 are both zero, so the dot product is zero too and the division still yields NaN, so I probably need to check how callers handle that. The comments should describe the corrected behaviour. Tests should fix a few cases: a point beyond the stop gives a station greater than the length, a point behind the start gives a negative station, a point exactly at the start gives zero, and an off-line point projects to the correct foot.